The sign-off delivery test only checks that the stored signature contains the "##" separator, so it would pass even if strokes were dropped or the point encoding changed. Another test that did check the exact stroke encoding is going away. This test should take over pinning down the full stored signature text, including more than one stroke, so that regressions in signature capture get caught.

Today SignOffDeliveries types a last name, draws a single four-point stroke on the _signature pad and clicks Save. The later assertion on the delivery log only requires that Signature contains "##". That would also pass for a mangled point list, a wrong count prefix, or a second stroke that is lost. The offline frmDeliver test that asserted an exact two-stroke string ("3##(10,20) (30,40) (50,45) #_#1##(60,10) #_#") is being dropped, so this end-to-end path should now carry that coverage.

I'll add a second, single-point stroke at (60,10) after the existing one and update the summary comment to say two strokes. Then I'll assert the exact value "4##(15,20) (20,20) (25,20) (30,20) #_#1##(60,10) #_#". That fixes the per-stroke count prefix, the point formatting and trailing space, the "#_#" terminator, and the order of the strokes. The one-point stroke is an edge case worth keeping, since a single tap could easily be skipped as too short. The other assertions in the test, on Status, driverrun and stoponrun, stay as they are.